Replaying an earlier level currently lowers the save file's unlocked level, which locks levels the player had already reached. Finishing a level should keep the highest unlocked level and the best scores. Tests need a way to play a level against an existing save file instead of always starting from a fresh one.

At present `OpenLevel` always calls `WriteSave(Level)` before tapping through the title and picker, and `PlayLevel` goes through it. Every driven game therefore starts from a new save that unlocks exactly up to the requested level. That suits most tests. It blocks the one I need: seed a save with level 5 unlocked and a large best score, play level 1, and check that finishing it neither lowers the unlock nor overwrites the better score. For that, the driver has to leave the existing save alone.

I'm adding an optional `Save` parameter, defaulting to True, to both `OpenLevel` and `PlayLevel`. `PlayLevel` passes it through, and `WriteSave` runs only when it is True. Existing callers keep their behaviour. A separate driver routine would duplicate the title-to-picker path. The tile for level 1 must already be unlocked by the seeded save, so skipping the write is safe there. The real fix belongs in `savegame.SetLevel`, which should keep only the higher level. The test should pin down that, once play reaches level 2, level 5 is still unlocked, level 6 is still locked, and level 1's score is unchanged.